The APM add-in's hook into MicroStation's Element Information dialog does not work properly. Nothing attaches the add-in to the dialog when it loads. The refresh timer used for reloads is never set up. The APM actions can be offered twice for one node. The lock menu entry reads "Lock" even when it would unlock. A cell that contains an APM element is not recognised as holding one. An element highlighted from a property row stays highlighted after the selection changes.

I want the dialog to pick up APM elements as soon as the add-in loads, including ones nested inside cells. Each APM action should appear once, labelled correctly. The highlight should clear when the selection changes, and reloads should run without failing. Users rely on this dialog to lock, unlock and inspect APM elements.

`ElementInfo` carries the on-load attribute and implements the explorer's action generator, but it has no constructor. Nothing sets `s_instance`, nothing assigns `m_dialog`, and nothing calls `RegistryAppHandler`, `RegistryPaneHandler` or `RegistryTreeHandler`. The readonly `m_refreshTimer` has no initializer and is probably never assigned, so any reload path that touches it fails. The change handler elsewhere now calls `ElementInfo.Instance.ScheduleReload()`, so the instance has to exist and its timer has to be live. I am adding a constructor that records the instance, targets `DE.DesignExplorerDialog.ElementInformation` and registers the three handlers. I am also initializing the timer handle inline with the field declaration. The attribute becomes the plain `InstanceOnLoad` resolved from this namespace, and the `DatauilAbs` alias goes because nothing needs it any more.

The duplicate actions come from `NavApmNode.GetActionList`. It calls the base list and then appends `GetApmActionList`. `ElementInfo` is the action generator for the selection, and the APM actions should come through it. If the node appends them as well, they can appear twice. I am reducing the override to returning the base result and leaving a comment on where the APM actions come from.

I could instead drop the generator-level path and keep the per-node one. That would lose the case of a selected cell whose APM content sits below it, because the cell node has no APM data of its own.

For that case, `ElementInfo` needs to know whether a navigator node, or any node beneath it, holds an APM element. I am adding an overload of `HaveApmElement` that takes a `DE.NavigatorNode`. It returns false for null. It returns true when the node's `DomainAdapter` is an `IDataNodeHandler` whose `DataNode` is an `ApmElemNode`, and otherwise it recurses through `Children`. Whether touching `Children` populates them lazily still needs a look, because deep cell nesting could make this walk expensive.

The navigator adapters have to be constructible from data nodes, since the node creator now builds them from an `ApmElemNode` or a `CellNode`. So `NavApmNode` gets a constructor that passes `data.Element.Element` to its base and keeps the data. `NavCellNode` gets the matching constructor in its own file.

The lock action already switches its internal name between `ACTION_Lock` and `ACTION_Unlock` depending on `m_data.IsEnabled`. The label is still always "Lock", so it should also read "Lock" or "UnLock" by the same condition. For the highlight, I am adding an `OnSelectionChanged` handler. It calls `PropertyPane.HiliteNodeElement(ref m_pPaneDescr, null)`, which frees the transient element and draws nothing new. It is unsafe because `m_pPaneDescr` is a pointer. I still need to check that it is actually subscribed, probably from `RegistryAppHandler`, and unsubscribed on dispose.

A test should check several things. Loading the add-in and opening Element Information on an APM element offers the lock action exactly once. The label reads "UnLock" when the element is disabled. Selecting a cell that contains an APM element still offers the APM actions. Changing the selection removes the highlight. Modifying an APM element triggers a scheduled reload without a null reference. A null node, or a childless node whose data is not an `ApmElemNode`, should make `HaveApmElement` return false.